The embedded configuration menu is built from seven config items held in locals named item10, item9, item8, item7, item5, item4 and item3. The numbers follow the section comments and jump over 6, so a reader has to check each name against its comment and key string to know which entry it is. This makes edits easy to get wrong, such as flipping Enabled on the wrong entry. I want each local named for the entry it builds (parameters, keys, display, user, printers, network, memory), with the menu's order, images, text and enabled state left exactly as they are.

The method builds the embedded configuration list by hand. It creates one ConfigItem per section and adds it to ConfigItemCollection before calling base.CreateIcons(). For each item it loads three bitmaps from ResObj.Instance (enable, active, disable), sets ItemText from a resource string, and sets Enabled. Only the user entry ("User-Embedded") and the memory entry ("DataContainer-Embedded") are enabled. Parameters, keys, display, printers and network are all false, as the inline comment says.

The problem is the naming. The locals are item10, item9, item8, item7, item5, item4 and item3, tied to the numbered comments above each block. The numbers run downward and skip 6, so they carry no meaning in the code. The mismatch is worse for the memory entry, whose key is "DataContainer-Embedded" while its image and text keys say Memory. Someone changing which entries are enabled has to read each block in full to be sure which item they are touching. Names taken from the section (parametersItem, keysItem, displayItem, userItem, printersItem, networkItem, memoryItem) make each block clear from its first line.

I could go further and fold the seven near-identical blocks into a helper that takes the key, resource prefix, text id and enabled flag. The repetition suggests it, and it would remove most of these lines. I am keeping this to a rename because the request is only about readability, not changing how the list is built. A rename is easy to review as doing nothing else. A helper would change how the resource-key strings are put together, and a typo there would only show up at runtime as a missing bitmap. That refactor can be its own change later.

The rename has to be exact in every use. Each variable is used for its declaration, five property assignments and the Add call, so every one of those sites must switch together. A missed one would not compile, or worse, would assign to the wrong item if two names got crossed. I leave untouched all string literals (the ConfigItem keys, bitmap ids and text ids), the Enabled values, the order of Add calls, the numbered comments and the column alignment. The list order and the meaning of each entry come from those. I leave bFreeCustomer alone too, since it sits outside these blocks. I also need to confirm that the new names don't clash with fields or other locals elsewhere in the method or class. That part of the file still needs a look. They are locals, so nothing outside this method can refer to them and no other file should need changes.

There are no behavioural edge cases, because nothing that runs changes. The one subtle risk is alignment: the tab-and-space padding after each name will no longer line up once the names have different lengths. That is cosmetic and doesn't affect compilation.

A test would best confirm that nothing changed. After the list is built, ConfigItemCollection should hold seven items in the same order: Parameters-Embedded, Keys-Embedded, Display-Embedded, User-Embedded, Printers-Embedded, Network-Embedded and DataContainer-Embedded. Only the User and DataContainer entries should have Enabled set to true. The ItemText values should come from the same resource ids as before. If such a check already exists it should pass unchanged. If it doesn't, adding it now guards the later helper refactor too.